When the converter runs on a machine whose regional settings use a comma as the decimal separator (for example German), the exported XPX file contains numbers like "200,000" and EPA SWMM input values can be misread. The EPA input and the XPX output both need point decimals whatever the user's locale is. Conversion should give identical results on every machine.

Across the exporter and the parser, numbers go through culture-sensitive calls. The XPX writer formats doubles with ToString(format) in WriteGldbDataFormatted, WriteNodeDeclaration, the WriteData overloads and the rounded coordinate writer. The subcatchment R_WQPAR value is formatted with "0.00". On the reading side, ToDouble and ToInt32, the time parser and the RoutingStep parse all call double.Parse or TryParse with the thread's current culture. Under de-DE, "12.5" in the .inp file is read with the period as a thousands separator, and output comes out with commas, which the target format cannot take. A test that forces a comma culture and checks the output would have caught this. I pass CultureInfo.InvariantCulture explicitly at each call. I don't change the process culture globally, because a library should not change host state. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which is the same set as the default TryParse overload, so only the culture changes.

The new test writes an input file, sets CurrentCulture to de-DE, runs RunFromArgs with "-f", and restores the culture in a finally block. It then checks for exact lines: GLDBDATA R_TRAIN with "0.00 0.25 0.50", R_RAIN with four-decimal values including 12.5000, the NODE coordinates "200.000 250.000", and DATA DELT "30.000". Together these cover both parsing and formatting. I still need to look for other culture-sensitive calls elsewhere in the project.